When the setup cleans up stale installation entries in the registry, entries for non-numbered installations are never removed correctly. Their instance number is used to identify the key, but they have no number, so the wrong key (or none) is targeted and the stale entry stays behind. Separately, computing the selected external products throws when a package to install declares no requirements. Both should work: stale non-numbered keys get removed, and packages without requirements are tolerated.

In the loop that reconciles installations found in the registry, there are two places where an entry is dropped, one after the stale-key check and one when the Setupinformationen.info file is missing. Both call RemoveInstallationRegistryKey with the setup's RegistryKeyName and installationInRegistry.InstanceNumber.ToString(). The comment already admits that non-numbered keys have no number, so the default number is passed for them. That means a non-numbered installation is deleted under something like "0" rather than under its own key, so its real key survives and probably reappears on the next scan.

The fix is to pick the identifier per installation: when IsNumberedInstance is true, keep passing the instance number; otherwise pass the entry's own RegistryKeyName. I prefer this to changing RemoveInstallationRegistryKey, because the method already takes a string key segment, and the installation object already carries both pieces of information. Both removal sites need the same conditional, and the comment should describe the new behaviour. I should probably check that RegistryKeyName on the installation holds the subkey name and not a full path.

In GetSelectedExternProducts, SelectMany over Configuration.Requires throws when a package has null Requires. Falling back to an empty list inside the selector keeps the Distinct/ToList chain unchanged. Tests should cover removing a stale numbered and a stale non-numbered entry, checking which key string reaches the registry manager each time, and selecting extern products when one package has null Requires.